Finding "the numbered element after some label" on a phone screen is written separately in several test classes, with different names, behaviour and small inline variants. I want one shared helper that every phone test uses, so the tests read alike and a fix to screen parsing lands everywhere.

Several test classes each carry their own lookup. The seller tests have a private After(screen, text, nth) that walks the lines. The refinance/home-equity tests have Below, which reads the screen and parses the "[n]" prefix. The fee detail tests use EntryAfter. Some tests also split the screen by hand to read the line after a label. This file already gets LineAfter, and probably LenderSearch, through the static import of FeeDetailTests. Its lender test taps the numbered element after "row: label: National Mobile Closers" using After with nth 1. I'm moving the lookup into a shared helper on Phones, the class that already provides Start, and pulling it in with a static import in each test file.

The shared After takes an extra boolean. This tap is on a row in the lender list, not on a text entry, so I pass true. I still need to check that true picks the same element the old lookup tapped here. Keeping the FeeDetailTests import next to the Phones import risks an ambiguous After, so FeeDetailTests probably must stop exposing one. The test should still land on the lender's detail page, show "label: National Mobile Closers", and show "Virtual Service We Come To You!" as the line after the address label.